The battle test that walks through the branch list only checks which branch IDs are listed. It never checks whether a branch row wrongly shows its unknown-branch question mark. Branches the player already knows should render without it. The test should catch it if known branches start looking unknown.

The test waits until the BranchList page is current and its first grid item exists. It then compares the server player's branch IDs with the BranchData in branchGridList's DataProvider and clicks into the first branch. That confirms the right branches are listed, but says nothing about how each row is drawn. BranchItemRenderer has a labelQuestionMark object, probably used for branches that are not yet known. A rendering regression could turn it on for every row and the test would still pass.

The seed gives the player known branches, so I can expect no rendered row to have labelQuestionMark active. I'll gather the renderers with GetComponentsInChildren on the grid and use Assert.All with Assert.False on activeSelf. The check goes after the ID comparison and before the first click, while the list is still on screen. The wait on Item0 already ensures rows exist. If the seed ever holds an unknown branch, this assertion would need narrowing to specific rows, so I'll note in a comment that the seed's branches are known.